The game test classes each carry their own copies of the same small helpers. These include making a sequence of a given frame length, making a named sprite, building a maker in edit mode before entering play, and stepping until a condition holds. The copies have already drifted, for example in whether the designer step is optional. Keep one shared version that every game test uses.

Games1Tests through Games5Tests all derive from EngineTest, yet each declares private static Seq, and several also declare Art, Build and RunUntil. The bodies are nearly identical. The difference is in Build: Games4Tests requires the designer action and calls it unconditionally, while the others default it to null and guard the call. I am moving one copy of each into EngineTest as protected static. I use the null-tolerant Build, which serves every caller, including Games4Tests' calls that always pass a designer. RunUntil keeps its Time.time deadline and still asserts done() at the end, so a timeout fails the same way it does now.

Games2Tests' Build also does one extra EngineHost.Step after leaving edit mode. I keep that as a `new` Build that calls EngineTest.Build and then steps, so its tests keep their current frame timing. The subclasses' usings, such as Xunit and System, probably have to stay for other code in them. The existing game tests should pass unchanged.